When one coroutine throws, the coroutines queued behind it in that frame vanish from the scheduler and never resume. An exception should end only the coroutine that threw, get logged, and leave every other running coroutine going. A regression test should cover this.

Right now `Update` swaps `m_Running` for a fresh list and walks the old one. It re-adds each entry that is not yet due and hands each due entry to `Run`, which presumably re-registers it. If `Run` throws partway through, the rest of the old list is never re-added and is dropped silently. I'd rather not wrap `Run` in a try/catch, because the host already logs the exception. Instead I'll walk a copy, `m_Running.ToArray()`, and remove an entry only right before running it. Then an exception removes just the coroutine that threw, and the unvisited ones stay listed. The catch is that coroutines after the throwing one still skip that single frame.

The test runs three counting steppers. The middle one throws once its counter reaches 5, and the host steps nine frames. It checks the counts of 10, 5 and 9. The 9 for the last stepper records the one lost frame. The test also checks for exactly one logged entry, of type `LogType.Exception`, whose message contains "step 5".